Each time polling restarts on an LS Electric XGIPAM DG meter, and on the other Modbus drivers, the data-read handler is attached again. Every reply is then processed several times. Restarting should leave exactly one handler attached. The drivers must also build against the renamed read-type values.

Right now BeforeStartPolling adds XgipamDG_ModbusDataRead to the ModbusDataRead event and never takes it off. If polling is stopped and started again, the same handler is subscribed a second time, so each reply gets parsed and applied twice or more. I unsubscribe the same delegate just before subscribing. Removing a delegate that is not attached does nothing, so the first start still works. I prefer this to moving the subscription into the constructor, because the Evlador driver's comment says attaching in BeforeStartPolling is deliberate: readings start updating only once polling begins. I apply the same pattern to every driver that subscribes there.

The read-type enum members are being renamed, ReadInputRegisters to InputRegister and ReadCoils to Coil, so each ModbusReadFrame has to use the new names. The start addresses and quantities stay the same. A test should start, stop and start polling, feed in one reply, and check that the handler runs exactly once.